Several controls on the Build-A-Hybrid tab do nothing yet. The offline mode option does not change where parts come from. The Restore Java button cannot undo a build. The file swapper does not swap anything in. A fresh build on an install that has never been backed up also does nothing at all.

Users need to build from OS folders they already have when offline, and to return to a server version list when they go back online. They need to put their Java folder back after a build, and to drop chosen .cod files into their OS with the originals kept.

There are eleven part lists: AppManager, Bluetooth, Browser, Camera, Fonts, GPS, Keyboard, Media, Plazmic, PLauncher and VideoCamera. They hold server OS versions. BuildAHybrid uses whatever each one has selected. The OfflineMode, RestoreJava and SwapList controls have no handlers yet. In BuildAHybrid, the build only runs inside the branch where a JavaBackup folder already exists. That branch is where `Result` is declared and set from the "continue anyways?" prompt. With no backup yet, the whole build is skipped, so the first build on a clean install never happens.

For offline mode, each list should offer the OS folder names from OSFolderBox, because offline BuildAHybrid copies the part from that folder under LoaderDir. Going back online has to bring back the original server versions. I could add a separate saved array for each list. Instead I keep each list's own items in its `Tag` the first time the box is toggled, which needs no new fields and scales to all eleven lists in one loop. The cache is only filled when `Tag` is Nothing, so the server versions stay captured across repeated toggles. The offline list is a snapshot of OSFolderBox at toggle time. If the folders change while offline mode is on, the lists probably stay stale until the box is toggled again.

Restore Java deletes the install's Java folder and moves JavaBackup into its place. It reports through both the status label and a message box. When there is no backup, it says so and leaves everything alone. A missing Java folder alongside an existing backup probably still deserves a look.

The file swapper lets the user pick one or more .cod files. Before overwriting a file of the same name in Java, it copies that file into Java\Backup. Then it copies the picked file over it, mirroring how BuildAHybrid swaps a part in. `InstallDir` already ends in a backslash, so the joined paths get a doubled separator. Windows tolerates that. I expect CopyFile to create Java\Backup when it is missing. Cancelling the dialog puts the status back to `WelcomeText`. In BuildAHybrid, `Result` should be declared before the existence check and start at Yes. The prompt then only decides when a backup already exists, and the empty Else at the end goes away.

Tests should run with message boxes answering No. The online test builds with no existing backup and checks three things: the server files land in Java, the originals sit in JavaBackup, and a missing GPS file is reported. It also checks that the progress bar ends at 11, then that Restore Java brings the originals back and removes JavaBackup. The offline test checks that Camera lists both OS folders after toggling. It then checks that building from the other folder copies its file in, with the original kept in Java\Backup.